The file-operation code in the main form no longer agrees on what the load operations are called. One part of the form uses one set of names for opening, inserting and restoring a project, while other parts use another set, including the startup restore path and the dispatcher that does the actual load. This leaves the switch statements and checks inconsistent with each other. It also makes it hard to tell that "insert", "merge load" and "import" are the same operation. All places should use one consistent set of names for each operation. Behaviour must stay exactly as it is now.

The method here branches on the current load operation `lo` in four places. Before the load, it runs the format check and the licence test for an open or an insert, and for a startup restore it simply sets `_projectLoadNewFormat` to true. It then closes sub forms through `_abreControl?.CloseSubForms()` for open, new and restore, but not for insert. After a successful load, it calls `LoadAbreAsync` for open and restore, sets the status label, and calls `ProjectLoaded` with a mode. Today it spells these cases `OpenProject`, `InsertProject` and `StartupRestore`. Elsewhere in the form the same operations are being named `LoadProject`, `ImportProject`, `NewProject` and `RestoreProject`: in the dispatcher, which used `ProjectLoad`, `ProjectMergeLoad` and `ProjectNew`, and in startup, which called `FileOperation.Restore`. With that unified naming, this method's old spellings no longer match, so it has to follow.

I am keeping this to a pure rename. I map open to `LoadProject`, insert to `ImportProject` and startup restore to `RestoreProject`, and I leave `NewProject` as it is. I am not merging branches or reshaping the pattern checks, even though insert and open share most of their pre-load code. Restructuring now would mix a naming cleanup with a behaviour risk. I am also not touching `ProjectLoadMode.StartupRestore`. It is a separate enum passed to `ProjectLoaded`, and renaming it would spread the change further than needed. The status resources, such as `FormMain_Msg_ProjectInserted`, keep their names for the same reason. The comment saying "Insert keeps the open sub forms" still reads correctly as a description, though it could later say import.

The edge I care about is that each mapping lands on the same branch as before. If import were mistaken for load in the `is ... or ...` pattern, sub forms would be closed during a merge and the merged project would wipe the open views. If restore dropped out of the `LoadAbreAsync` condition, a restored project would come up without its Abre data. I also need to confirm that every other switch on `FileOperation` in the project uses the new member names. The enum definition itself probably needs a look too, to make sure it exposes exactly these members and no stale aliases remain.

A test should pin down the per-operation behaviour. Load and restore must trigger the Abre load. Load, new and restore must close sub forms while import must not. Each operation must set its own status text and `ProjectLoadMode`, and restore must still use `StartupRestore` mode.